In the car editor, a resize that rebuilds both axles' wheels at once gives the rear wheel colliders the front tire's radius. When the front and rear wheels differ in size, the rear colliders end up the wrong size, so the car sits and drives wrong. Each axle's colliders should take the radius of that axle's own rebuilt wheel.

In the two places where `CarTexts` rebuilds the wheels and then resets the collider radii, all four `WheelsColliders` get `TireSizex[0].radiusOfTire`. The nearby comment says both wheels on an axle use the first wheel's value. For colliders 0 and 1 that is the front wheel's radius and correct. For colliders 2 and 3, the rear axle, it should be the rear wheel's radius, `TireSizex[2]`. When the sizes match, nothing visible goes wrong. Once the rear is set differently (the tests use ChangeType 2 with TireSize and WheelsWidth), a later change that applies to both axles squashes the rear colliders to the front size. I could restructure this into a helper that loops per axle, but the smallest correct fix is to point the rear pair at index 2 in both spots. That keeps the "first wheel on the axle" rule the comment already describes.

The test should set different front and rear sizes, then run a both-axles change (ChangeType 0 with RimsSize or TireSize). It should check that collider 1 still has the front radius and collider 3 the rear radius. It should also compare each collider's radius against the matching `TireSizex[...].radiusOfTire` after a mixed sequence. Other callers that set collider radii separately per axle probably don't need changes, but they are worth a look.